The shell pages are hard to maintain because the shared page base class exposes its members under unreadable one-character names. The same name stands for unrelated operations: setting the title, preparing a page before it is shown again, and adding action buttons. A second name covers both attaching the shell and reacting to a language change. Every page that reads the API client, access token, dashboard or owning shell repeats these names. The base members and every page that uses or overrides them should get descriptive names, with no change in page behaviour.

The base page class MainShellPage holds a shell reference and a title, and it forwards AppState's dashboard, API client and access token. Its hooks are virtual: prepare-before-show, leave, add-action-buttons and language-changed. All of them currently carry names like 쯒, 쯚, 쮜, 쯛 and 찀. 쯒 is overloaded three ways: with a string it sets the title and notifies the shell, with no arguments it is the prepare hook, and with a uiObject it adds action buttons. 쯚 with a MainShell stores the shell, and 쯚 with no arguments is the protected language hook. Initialize subscribes that hook to bbApp.Loc.Changed and calls it once. In WatchLimitsPage a reader sees this.쯒(...) and base.쮜()?.쮩() and cannot tell what they mean without opening the base class.

I will rename each base member after what it does. 쮜 becomes GetShell, the shell setter becomes SetShell, 쯪 becomes GetTitle and the title setter becomes SetTitle. The hooks become PrepareToShow, OnLeave, AddActionButtons and ApplyLanguage. 쮹 becomes GetDashboard, 쯛 becomes GetApi and 찀 becomes GetAccessToken. This also removes the overloading, so each name has one meaning. The Shell adapter class already wraps these members as Set_Title, GetT0, GetAPI, GetToken and Get_DashBoard. I could move every page onto that adapter instead. But that leaves the base unreadable and adds a second vocabulary. Renaming the base keeps one set of names, and the adapter simply forwards to them.

The renames must not touch names that belong to other types. In WatchLimitsPage, this.쮜().쮹() becomes GetShell().쮹(). That trailing 쮹 is a MainShell member, not the page's dashboard getter, so it stays. The same goes for 쮩, 쯻 and shell?.쯒(this) inside SetTitle. global::쯒.ShellSession.쮜() and ShellSession.쯒(...) are static members of a different class, so they stay as well. The event subscription must now use ApplyLanguage as its method group. Since the parameterless 쯚 no longer shares a name with the shell setter, there is no overload for the compiler to choose between.

Every override has to be renamed together with the base: WatchLimitsPage's language hook, the driver page, screen_reportsList's PrepareToShow and ApplyLanguage, and the Shell adapter's overrides. A missed override fails to compile because nothing matches it any more, which helps. The comment in screen_reportsList that names the reload hooks needs updating too. Other pages that are not open right now probably need the same treatment, and the build will point me to them.

Behaviour must stay the same, so a test should check the following. Setting the title still updates GetTitle and notifies the shell. A language change still calls the override and refreshes the title. Cancel does nothing when the page has no shell. With no API client, load and save return early. After a successful save, the session cache is updated and the shell methods are called, and a failed save leaves the cache unchanged.